The server admin site tests only prove that an administrator can log in. None of the pages that the feature modules add are exercised: the moderation queue, article removal, newsgroup editing, the address blacklist, signup settings, the log browser and download, and the web interface settings. A regression in any of them would go unnoticed until someone clicks through the site by hand. I want end-to-end tests that drive each of these pages through a real HTTP server with the modules loaded. Each test should check that the action actually changes server state, not only that the page renders.

Today the test class builds an access-control setting with a "boss" user, starts an IpAspNetServer on a free loopback port, and tests login and the basic pages. On Dispose it removes only the AccessControlModule and the user index files. The filtering, logging, mail gateway, moderation, removal and web modules are never present, so their admin pages have nothing behind them. I also have no way to put an article into the server the way a newsreader would.

The first issue is how long the modules live. The logging module keeps its day file open for as long as it lives, so creating fresh modules per test would open that file again and again. I'll keep one static array of module instances for the whole class, the way the service keeps them, and load their settings only once behind a static flag. Another test class's logging module already holds today's file under "Log Files", so this class's logging module needs a different LogPath, "Site Log Files", or the two would collide. For each test I join every module to the core's module list and call ServerStarted. On Dispose I call ServerStopped and DeleteModule for each, so the list goes back to what it was.

To join the modules I reach the private _oModules field of CoreService by reflection and add to it under a lock, the same way the service adds a module. CoreService.AddModule probably does more setup than these tests need, and I still need to confirm that it adds nothing the pages rely on. The web module probably also expects a "Web Templates/Default" folder under the install path, so I create that folder first.

Posting needs an anonymous user who is allowed to post. I'll add a default "Everyone" group, a generic principal, and a permission for "site.*" with read, post and reply. The Post helper builds a ConnectionData on loopback and connects it. It then runs every module's BeforeExecuteCommand, the core service's ProcessCommand and every module's AfterExecuteCommand in order, disconnects, and returns the response. That is the path the NNTP session follows, so moderation and logging see the article. A Field helper builds the url-encoded postback pairs under the BodyPlaceHolder prefix.

Each test pins down one observable effect. Posting to a moderated group must answer "Article posted OK - awaiting moderator approval" and leave nothing in storage. Approving it through Queue.aspx and ReviewArticle.aspx must then store it. A post to an active group must be deletable through Delete/ViewArticle.aspx. Editing a newsgroup must change its FriendlyName and set its status to Moderated. Blacklisting 10.1.2.0 with mask 255.255.255.0 must cover 10.1.2.3 but not 10.1.3.3, which checks that the mask is applied and not only the address. Signup settings must persist the enable flag, from address and from name. The logging page must list today's date in short date form, and the download must contain the posted Message-ID. Web settings must set RequireWindowsAuth on the web module's server settings.

Some pages list plug-in types from the admin site's own application domain. PluginDetails therefore has to travel by value across that boundary and must be serializable, or those pages fail once the modules are present. Each group name is unique to its test, so tests do not depend on each other's articles.